The GUI tests answer modal dialogs and read their texts through several private copies of the same helpers. The plan-voyage tests keep their own dialog answerer for saving a voyage. That copy reads a window's texts differently from the shared one and does not pick up the text that Mono's message box draws itself, so assertions on prompts such as "save voyage or not" can fail on Mono. Other test classes have their own find-control, collect-texts and message-pump helpers. I want one shared set that every test class uses, so all tests answer and read dialogs the same way.

In this test file I keep a static `Ui` class with `Pump` and `Raise`, plus a `SaveAnswer` disposable. `SaveAnswer` starts a WinForms timer with a 100 ms interval. On each tick it goes through the open modal forms. For a `NewVoyageDlg` it types the name, picks the category and clicks `okButton`. Every other modal form has its texts recorded into `Seen` and gets the given `DialogResult`. Its `Texts` only joins `Text` recursively over the controls. The shared `Answer` class already does the same timer work more carefully. It skips forms that are not modal or already have a `DialogResult`, and it has a public `Handle` hook of type `Func<Form, bool>` that lets a test claim a form itself. Its `Texts` also reads Mono's `msgbox_text` field. So `SaveAnswer` is a weaker copy of `Answer`. The clear-button test asserts that `save.Seen` contains the `SF_PVSaveVoyageOrNot` message, and on Mono that text lives only in the message box field.

The other test classes have the same kind of drift. One has a private `Find<T>` that takes `[0]` of `Controls.Find` and a private recursive `Texts`. Another uses a private `Pump(Func<bool>, int)` that spins the message loop until a condition holds. I plan to move `Ui` next to `Answer` and give it `Pump`, `Raise`, a condition-based `Wait`, `Find<T>`, `All` and a public `Texts`. `Answer` then calls `Ui.Texts`. That means the `Ui` here has to go, because two static `Ui` classes in `TeldeNix.Tests` would not compile. The shared file then needs `System.Linq` and `System.Threading`. Once `System.Threading` is imported, the bare `Timer` in `Answer` becomes ambiguous, so I write it as `System.Windows.Forms.Timer`.

I could keep `SaveAnswer` and only fix its `Texts`, but that leaves two timer loops to keep in step. Since `Handle` exists for exactly this case, I turn `SaveAnswer` into a small private `SaveAs(result, name, category)` factory. It builds an `Answer` whose `Handle` fills `NewVoyageDlg`, clicks OK and returns true, and returns false for any other form so `Answer` records and answers it. The call sites stay `using` blocks. The clear test keeps reading `save.Seen`, now typed as `Answer`.

There are some edge cases. After OK is clicked on `NewVoyageDlg`, its `DialogResult` is probably set, so on later ticks `Answer` skips it before `Handle` is called. `SaveAnswer` used to run every 100 ms, and I still need to check that `Answer`'s timer interval is short enough for these tests. The shared `Find` uses `Single()` where one copy used `[0]`. That is stricter: a control name found twice under a parent now throws instead of quietly taking the first match. I expect the names to be unique, but that needs a look.

The existing tests should pin this down. The save flow must still end with `Model.VoyageName` equal to "Asia trip.voy". The clear-button test must still find the `SF_PVSaveVoyageOrNot` text in `Seen` for each answer. The other classes must behave the same after switching to `Ui.Find`, `Ui.Wait` and `Ui.Texts`, including the Baltic map waits and the Options dialog flow.